When the "component forecolor" setting is left unset, the component button's text has no colour to use, and code that reads the value directly can fail. Components should fall back to black text, the same way the back colour already falls back to light grey.

Right now ComponentForecolor returns whatever getColor("component forecolor") gives. When the setting is absent, that is probably null. ComponentBackcolor already falls back to Color.LightGray, and its summary says it is never null so that ComponentBordercolor can read .Value. The component button's text also wants to read .Value on the fore colour, and with an unset configuration that would throw. The neighbouring properties suggest the fix: coalesce to a sensible default inside the property. That beats guarding every caller or using a converter in the view. Black matches what the Component class does elsewhere, where an empty fore colour hex gives black.

I'll add ?? Color.Black and widen the doc comment so it says the button text relies on the back colour never being null too. I'm not sure that comment should sit on ComponentBackcolor rather than the fore colour, so I'll read it again. A test should check that an unset "component forecolor" yields Black and that an explicit setting still wins.